Each time the camera panel builds a toggle control that has a description, it creates a fresh tooltip component that is never released. When the panel is rebuilt or closed, these pile up and leak. Descriptions should still show as tooltips, with no leaked components left behind.

Right now the toggle-building code calls `new ToolTip().SetToolTip(toggle, p.Description)` whenever `p.Description` is non-empty. A ToolTip is a component with its own native window and event hooks. Nothing keeps a reference to it and nothing disposes it, so every described toggle leaves behind an orphaned ToolTip. That probably gets worse if the controls are rebuilt on reconnect. A single ToolTip can serve any number of controls, so I will keep one readonly `_tip` field next to `_poll`, use it for every toggle, and dispose it in `Dispose(bool)` alongside `_poll`.

I'm choosing this over a `components` container because the class already disposes its owned timer by hand, and doing the same here keeps the pattern consistent. Calling SetToolTip again on the same control replaces its text, so repeated builds stay correct. Other places in the file that create ToolTips this way still need a look. A test should check that the toggle tooltip text matches the description and that disposing the panel also disposes the shared tooltip.